In the translated CODA communication text, the label that introduces the field read at offset 37 is wrong. It shows the same caption as the date field on the line just above it, so the code that follows gets a misleading heading. This happens in both the version 1 and version 2 translation paths. Users reading the translated statement need the correct caption for that field so they can understand the output.

Both translation routines build a multi-line string from fixed offsets of strMessage. They append the caption Str464 with a date, then Str465 with a raw value, then Str466 with the date at offset 31, each followed by a newline. After that, each routine appends Str466 a second time, with no separator, before a switch on the character at offset 37. That second Str466 looks like a copy-paste slip. The captions run in sequence, and the next resource in the series, Str467, is the one meant to label the offset-37 code. As things stand, the reader sees the date caption repeated in front of the status text that the switch produces.

The fix is to point both appends at Str467. I am not renaming or reworking the resources. The switch and the version 2 handling of "2" stay as they are. I still need to check that Str467 exists in the resources, in every localized resource file, and that its text fits here without a trailing " : ", since the switch output is appended straight after it. A test should translate a message in each version and assert that the line before the offset-37 description starts with Str467's text and does not repeat Str466.